When a moving floor pauses between steps, it resumes in the direction it chose before the pause without checking again. If something moves into its path during the stop, or the target waypoint changes, the floor still moves in the stale direction. After each pause it should re-check blockers and recompute its step toward the current target waypoint before moving.

Today executeStop, once the pause ends, reads moveFloorSpeed from gimmickDef, calls requestMove with the cached _moveVec, sets the state to "checkMoveFinished", plays the sound and returns END. Nothing on that path re-runs the blocker checks or recomputes direction. The step-selection logic already lives in the "moveDeterminate" state, so the fix is for executeStop to set that state and return CONTINUE, so the check runs in the same tick and not one frame late. The sound call stays.

That exposes a dependency. The step-selection code tests _moveVec.sqrtMagnitude == 0 right after advancing the route index, but it doesn't set _moveVec itself at that point, so on re-entry it would test the old vector. I need to assign _moveVec there as the target route cell minus index, clamped per axis to -1..1 with clampIntVector3. Tests should cover three cases: a blocker placed during the pause stops the move, a clear path still moves one clamped step, and a floor already on its waypoint does nothing.